The "purchase orders by supplier" listing breaks when its filter panel renders. The two supplier combo boxes (start and end supplier) and the filter-criteria editor are built in code, and they pass parameter names the Ads components no longer accept. Blazor matches those names only at runtime, so the form fails instead of showing the filters. Both supplier combos need to render again with "code name" text and load suppliers when opened. Each must keep its selection and validation bound to ProveidorIni or ProveidorFi, and the criteria editor must bind to FilterCriteria again.

This listing builds its filter UI by hand with a RenderTreeBuilder. Each supplier combo is an AdsComboBox<ProveidorMinimalRes, ProveidorMinimalRes>. It gets Data from Controller.ProveidorsDataSource and a dropdown-visibility callback that calls Controller.OnDropDownProveidorVisibleChangedAsync. It also gets a "{0} {1}" format string, Value and ValueChanged on FilterDto.ProveidorIni or ProveidorFi, a matching expression, and the Columns fragment from BuildProveidorColumns. Today the callback is passed as "OnDropDownOpenedChanged", the format as "CustomDataFormatString", and the binding expression as "ValueExpression". The criteria editor near the end of the file also passes its expression for filterContext.FilterCriteria as "ValueExpression".

AddComponentParameter takes a plain string, so the compiler never checks these names. The Ads components now expose DropDownVisibleChanged, TextFieldFormatString and Expression instead. When Blazor sets parameters and finds a name with no matching property, it throws, and the whole filter area fails to render. The fix is to pass the component's current names and leave everything else as it is.

I keep the sequence numbers, value types and lambdas unchanged. The callback stays an EventCallback<bool>, the format stays a string, and the expression stays an Expression<Func<…>> over the same member that ValueChanged writes. That pairing matters most. The form reports validation against the field named in the expression, so the start combo must point at ProveidorIni and the end combo at ProveidorFi. Swapping them while renaming would give silent, wrong validation messages. The comment above the first format string still holds: the placeholders fill from the columns of BuildProveidorColumns in order, so I leave that builder alone. The comment on the second combo still names "ValueExpression" as a concept. Its wording probably needs a look so it matches the parameter it now describes.

The other option the code suggests is to stop using string literals and reference the properties with nameof on the generic component type, or to move this part into Razor markup so the compiler checks names. That would catch the next rename at build time. But it means touching every AddComponentParameter call in the file, and with the generic type arguments, nameof gets wordy. For now I keep the change to the names that broke. I may leave the nameof idea as a follow-up.

Other builders in the file, or in other hand-built listings, may still pass the old names to Ads components. A search for "OnDropDownOpenedChanged", "CustomDataFormatString" and "ValueExpression" across the project is worth doing. It is also worth checking that the criteria editor's component really accepts "Expression" and not a differently named parameter, since its type is separate from the combo.

A test, for example a bUnit render of the filter section, should confirm that both combos and the criteria editor render without a parameter exception. Opening a dropdown should reach OnDropDownProveidorVisibleChangedAsync. The displayed text should be the code followed by the name. Picking a supplier in each combo should set ProveidorIni or ProveidorFi respectively, and a validation message on either field should appear under the correct combo. Changing the criteria should update filterContext.FilterCriteria.